When Lock times out without getting the mutex (100 ms by default), the script carries on as if it held it. The later Unlock then fails in a confusing way. A failed Lock should instead stop the program with a clear "timed out" error.

Right now Lock calls mutex.WaitOne(milisec) and throws away the boolean result. If another holder keeps the mutex past the timeout, the caller goes on into its critical section without owning it. Nothing reports the problem until Unlock, where ReleaseMutex throws because the thread is not the owner. That error points at the wrong place. I want Lock to fail right where the wait failed, so I check the WaitOne result and throw System.TimeoutException when it is false. The test expects the error text to contain "timed out", which probably comes from that exception's default message. A plain TimeoutException fits better than returning a bool, because scripts that call m.Lock() as a statement would never look at a return value.

The comment on Unlock no longer needs to mention timed-out Locks. ReleaseMutex can still throw when the thread does not own the mutex, so I keep that part of the comment. For the test, a background block grabs the named mutex "nbt8" and holds it for about a second. The main program waits 300 ms, then calls Lock(100) on the same name. That should stop the program with code 9 and a "timed out" message, which fits the existing failing-builtin tests. Probably the existing error path turns any builtin exception into that result, but I need to confirm it does so for this exception too.